When a wheel is knocked off and the vehicle is then repaired, the wheel carries the car again but its model is still lying loose in the world, so the car drives on an invisible wheel. That wheel also cannot be knocked off a second time. A repair should show the wheel in place and allow it to come off again, while earlier debris stays where it fell.

Today DetachWheel unparents the wheel's own model and adds a Rigidbody and SphereCollider to it, so the debris is the model itself. OnRepair sets enabled and solverLive, inflates the tire and prunes destroyed debris, but nothing brings a model back. An obvious fix is to restore the model to its saved parent and local position. But by then that object has physics components on it, may have been destroyed, and is still listed in detachedDebris, so restoring it is fragile. Instead I will make DetachWheel instantiate a copy of the model as the debris. The copy has no parent, so it needs the model's lossyScale. The real model is then hidden rather than moved. That makes the saved parents and positions unnecessary.

OnRepair then only has to activate wheelModel again, guarded for a wheel with no model. The detach guard must also change: wheelDetached stays set after a repair, so a detach should go ahead when the wheel is live again. A test should cover four things. Detach then repair shows the model at its place. The old debris survives in the list. A second detach adds a new piece. A wheel without a model repairs cleanly.